When a user is created in the retail POS user dialog, ticking the keeper (stock keeper) role box has no effect. The new user is saved without that role. Ticking the keeper box should assign the keeper role along with any other ticked roles.

Enter_Click builds the new user's role list from the ticked boxes. It adds "1" for IsBoss, "4" for IsSale and "2" for IsCashier, then joins the list with Formater.GetListString into storeRoleIds. IsKeeper is read nowhere, and the summary even says it is not sent. So a user ticked only as keeper ends up with an empty role list, and that is the bug. The fix is to add the keeper's id, "3", when IsKeeper is set. I keep the same pattern of independent if checks so that several roles can be combined. The order of the ids stays boss, sale, cashier, with keeper appended last. I also update the summary and the role comment, since both currently describe the old behaviour. I should probably confirm that "3" really is the keeper role id on the backend.

A test should tick keeper alone and expect storeRoleIds to hold just "3". It should tick keeper together with other roles and expect "3" to appear among them. It should tick no box and check that the list is still empty.